Dropped items on the ground behave oddly. Their hover bob does not start smoothly from the moment they appear. After the spawn toss animation, the item also comes to rest slightly off from where the server actually placed it. Both should be fixed so that ground items look consistent and sit where the server says they are.

The bob offset is computed as Mathf.Sin(Time.time - startTime * 2.5f). Operator precedence means only startTime is scaled. That shifts the phase by a value that depends on spawn time, so each item starts its bob at an arbitrary point in the cycle instead of at its own start. Parenthesising (Time.time - startTime) before multiplying by 2.5f gives the phase that was clearly intended. The range stays 0 to 0.25 above the root, as the comment says.

In the toss coroutine, animTime gets a random jitter of ±0.1. Position advances over that jittered duration, so the item travels a bit more or less than dir and lands off pos + dir. I could scale the movement by the jittered time, but simplest is to compute end = pos + dir before the loop and snap transform.position to it after the loop ends. That keeps the visual variation and ends exactly on the server's spot. A test should check that the final position equals pos + dir for any jitter.